When a logged-in user opens an article, the app puts their login and password into the base URL of the article's web view. Any script on the page can read that URL. The credentials should stay out of the page and go only to the blog's own server, when that server asks for them.

Right now SetContent takes App.Config.Url and checks it against a regex for an existing user:password@ part. If there is none and App.userLogin and App.userPassword are set, it rewrites "://" into "://login:password@". It then passes that URL as the base URL to LoadDataWithBaseURL. The page content runs against this base, so its scripts can read the embedded credentials. The regex check and the trailing StartsWith(App.Config.Url) test do not change that.

I want the base URL to be the plain configured URL. HTTP auth is better handled in PageFinishedWebViewClient through OnReceivedHttpAuthRequest. It answers with the login only when the requesting host matches the host of App.Config.Url, and defers to the base handler otherwise. That means other hosts are refused and get nothing. A comment in SetContent should explain why the URL is left bare. Two tests should pin this down. The article web view's Url should equal App.Config.Url while a user is logged in. The auth handler should proceed for the blog's host and cancel for another host.